This view model file imports many namespaces it no longer needs: reporting models, several panel, results and run-info view model namespaces, widget namespaces, and even WPF view namespaces. It also keeps an alias for NotifyPropertyChangedAttribute. The clutter produces compiler and IDE warnings and makes the view model look tied to concrete views. It should be trimmed with no change in behaviour.

The file lives in Obnodex.Wpf.ViewModels and still imports namespaces such as Obnodex.Wpf.Views.RunViews and its sub-namespaces, Obnodex.Wpf.Views.Widgets, the PanelViewModel, ResultsViewModel, RunInfoViewModel and Widgets view-model namespaces, and Obnodex.Reporting.Model. Nothing in the class seems to need them now. A view model that imports view namespaces also blurs the MVVM layering. I plan to drop those directives and keep the core, stores, commands, helpers, System and Jaldevan ones. Other files are getting a similar tidy-up of imports and aliases.

The alias mapping NotifyPropertyChangedAttribute to Jaldevan.Core.Data is the one part that needs care. Jaldevan.Core.Data stays imported, so any use of the attribute still resolves there. The alias was probably there to settle an ambiguity with a same-named type in one of the namespaces I'm removing. Before I drop the alias I still need to check that no remaining import also defines that name. If one does, the build will catch it as an ambiguous reference. There is no runtime behaviour to test. The check is that the solution builds cleanly and the attribute-driven property notifications still fire as before.